Workflow timeouts that were already sent and then dropped from the in-memory list after five minutes are not always picked up from the database again, even though the comment says they should be if they are still due. As a result, some due timeouts can stall. Dropped entries that are still due should reliably be reloaded.

The loop over m_timeouts drops sent entries, meaning those with a null value, whose Created is older than expiryDate. Right after it, RetrieveExpiredWorkflows is called with m_databaseExpireTime and m_prevDatabaseExpireTime. Passing the previous time probably narrows the query to a window since the last poll. An entry that expired before that window will not come back once it has been dropped, so the promised re-pickup fails.

My fix is that whenever TryRemove actually removes something, I reset m_prevDatabaseExpireTime to null. The next retrieval then presumably runs unbounded and finds any dropped entry that is still due. I tie the reset to TryRemove succeeding so that cycles with nothing to drop keep the cheaper windowed query. Reloaded entries go back in through TryAdd, which skips keys that are still present. How the provider treats a null previous time still needs checking. A test should send a timeout, age it past expiryDate, leave it due in the database, and assert that it is added back to m_timeouts as a Persisted timeout.